Timers in levels misbehave. Re-starting a timer that is already running pushes its start back, so "hold for a few seconds" actions, such as opening the level 25 note lid, never complete. A timer told to keep running fires on every later frame, so the level 71 dial code is checked over and over. Each timer should start once and fire once.

Right now `stampTimer` always overwrites the timer with `LevelTime.time`. Levels probably call it every frame while a condition holds, so the start keeps moving and the duration is never reached. Separately, `waitForTimer` with `keepRunning` set returns true and leaves the timer running, so it stays true on every later frame. I'll make `stampTimer` start the timer only while it reads -1, and make `waitForTimer` always stop the timer once it fires. I'll keep the third parameter but ignore it. That spares me from guarding and editing every call site across the levels. I still need to check whether any level relies on re-stamping to restart a timer; such a level would have to clear it to -1 first.

The core test should pin down both rules. A second stamp at 10.5 must not move the start, so the timer fires at 11. A following call that still passes true must return false.